Many source files across the GUI, calculations and translator projects have built up `using` directives for namespaces they no longer reference. These include other GUI areas, geometry APIs, notification helpers and database layers. The clutter makes it hard to see a file's real dependencies. It also creates false coupling between projects and adds IDE noise. Each file's directives should list only the namespaces it actually uses, and every project should still build and behave the same.

This file currently imports a long list of namespaces, including `ValteNo.Common.UserControls.SpaceModels`, the `ComplexTypes` and `SchedulesParser` namespaces, several `ValteNo.GUI.*` areas, `ValteNo.Wpf.Db`, the `Telvovel.Delta` utilities, `geometry_api_cs` with its `CT2D`/`CT3D` aliases, and the static imports of `ColorExtensions` and `C1FlexGrid.FormatCapabilities`. The `NodeInfo` alias is also probably dead. I believe none of these are used in the body. They look like leftovers from code that moved or was deleted. I plan to drop only the unused directives and keep the ones the code still relies on, such as `Telvovel.eDesign.Geometry`, the `Configuration.SpaceModels` and `Project.Preferences` namespaces, `C1.Win.C1FlexGrid`, `Stateless`, `CsvHelper` and `MathNet.Numerics.LinearAlgebra`.

The risks are subtle. Dropping a `using static` or an alias can leave names unresolved, or it can change which of several same-named types or extension methods gets picked up. An example is `FormatCapabilities` members alongside `C1FlexGrid`. The `CT2D`/`CT3D` and `NodeInfo` aliases need a search in the file before they go. I am doing the same cleanup in the sibling files. In one of them the import of `Logger` becomes a `using static` because it is a type, not a namespace. In another, an alias for `ReportOptions` replaces the `AltSim` import. After this, any project references that only existed for these imports still need a look. The check is a clean build of every affected project with no new warnings, plus the existing tests passing unchanged.